Across the PerfTune implementation, the code is full of casts that add nothing. It casts `this` to interfaces the class already implements, casts stored parameters to types they already have, and casts parameters to ICloneable before cloning them. The ICloneable casts are the worst: a parameter that lacks Clone only fails at run time, and comments have to warn about it. I want these conversions gone so the compiler checks the types, with no change in behaviour.

In this memory-timing class, GetTimingParameter casts the IParameter it finds in m_Normative to IParameterInput. Clone casts each filled parameter to ICloneable before calling Clone, and the comment warns that this throws for any parameter that does not implement it. The setter casts the ParameterFactory.CreateFloatingInt result to IParameter, and CopyInputFrom passes `(IMemoryTimingInput)this` to PerfTuneCopy. Dropping the ICloneable detour only compiles if the parameter type itself exposes Clone, so I rely on that. The same holds for IParameter being assignable to IParameterInput and for the factory result fitting m_Normative. I still need to confirm those type relationships, because removing the casts is only sound if they hold. The outdated warning comment goes as well. The same cleanup is needed in VoltageInfo, _ParameterInfo, the thermals zone setup, the auto-tune and manual-tune CopyInputFrom callers, and the profile properties.

The one real risk is overload resolution. With `this` no longer cast, a class that implements several input interfaces could make a PerfTuneCopy.CopyInputFrom call ambiguous or select a different overload. Each call site needs a check that it still binds to the same overload. A test should pin down three things. Clone must still produce independent parameter copies, so changing a copy's value leaves the original alone. GetTimingParameter must return the stored instance. CopyInputFrom must copy the same fields, with require_writable respected as before.